The app's localized strings are generated into a class under the project's Properties namespace. Every view model has to reach them as Properties.Resources, while the newer view models, such as the side menu and the help page, expect them directly in the root moustique namespace. I want that one resource class used the same way across view models and pages. Titles, graph labels, menu entries and back-button captions should show the same translated text as today. Nothing a user sees should change. Code across the project should reach strings in one consistent way, instead of each file depending on where the generated class happens to live.

The diet-record view model (namespace moustique.ViewModels) reads every string through Properties.Resources. It uses it for the page Title (Msg_DietRecord), for the two chart builds (GetGraphData with Msg_BMI and Msg_StdWeight), for the itemCode.Equals(Msg_StdWeight) checks that pick between the standard-weight and BMI paths, and for the ChangeTitleEvent payload (Top_menu_diet). Once the resource class sits in the moustique namespace, the Properties prefix no longer resolves. Because this file is already inside moustique.ViewModels, the bare name Resources finds the enclosing namespace's type with no extra using. So I drop the Properties. prefix and leave everything else alone.

The pages are different. A Xamarin.Forms page inherits an instance property named Resources (a ResourceDictionary), and inside the class that member probably wins over the type in name lookup. A bare Resources.Msg_Back there is at best unclear and at worst a compile error. For the SetBackButtonTitle calls and for CustomContentPage's BackButtonString field, I write moustique.Resources.Msg_Back in full rather than adding a using alias, because the qualified name makes the intent obvious at each call site. Other files that still say Properties.Resources need a look as well.

The string comparison in GetGraphData compares itemCode against the same resource property it was built from, so both sides read the same string and the branch stays consistent. A test should check three things. The diet-record Title still equals the localized Msg_DietRecord. GetGraphData called with the standard-weight label still takes the standard-weight branch and not the BMI one. A freshly built page's back-button title matches Msg_Back. If the project builds with every page qualified, the name clash with the page's Resources property is settled.